The generic case-definition and case-transaction app services are tied to their own feature-specific open interfaces, while the other features (notes, contacts, file groups, reminders and so on) build on the shared IAppService contract. Case should follow the same shared contract so every feature's services are consistent and resolve the same way.

Today the generic CaseDefinitionAppService<TCreateDto, TUpdateDto, TListDto> implements ICaseDefinitionAppService<…, Guid>, and CaseTransactionAppService does the same with ICaseTransactionAppService. The reusable CRUD base therefore depends on one feature's contract. The other features put their open interface in their Contracts project, deriving from IAppService, and declare the closed interface alongside it there. I'll have both generic bases implement IAppService<…, Guid> directly. The ValidatableDto<Guid> constraints stay as they are and probably satisfy the IDto<TKey> constraints. I still need to confirm that the open case interfaces declare no members beyond IAppService, or the base would stop satisfying them.

The non-generic CaseDefinitionAppService should keep the closed ICaseDefinitionAppService, so callers should see no change. I need to check any Autofac registration that relies on implemented interfaces, since the generic types would now expose IAppService rather than the feature interface. The Logger and Constants usings look unused and go. The transaction file also qualifies ValidatableDto as Obmerio.Core.Dtos instead of the relative Core.Dtos. A test should start a host with the case modules, resolve the closed interfaces, and run a create, update and list round trip.